The web API tests are named and documented with job codes like J1 and J2, which refer to a numbering that no longer means anything to readers. Test names and summaries should instead describe in plain words what is being exercised, so they read well on their own.

The account tests carry codes in their names and in the class summary: J1_Login_GivesUserGuidAsToken_WrongHashInvalid, J2_AccountRecord_OfToken_UnknownTokenRefused, and a summary that says "J1 (log in) and J2 (account record of a session)". The same J-prefixes appear in the work order web tests (J3 to J6) and the start test (J16), and the data engine summary speaks of "the work order jobs". Someone reading a test report has to map those codes back to a list in order to know what failed. The rest of each name already says what is checked, so I can drop the prefix and keep that part.

I'll strip the J-prefixes from the method names and rewrite the summaries to describe the behavior, such as logging in and the account record of a session. I won't add or change any assertions. Only names and summaries change, so the tests should run the same. Any tooling or filters that select tests by the old names probably need a look, and I'll search the project for leftover J-codes.